The main pivot's tab headers in NetCheck do not show localized text. They should show the translated captions for Status, Speed, Log, Activity, Settings and About. They also need to update right away when the user picks another language in Settings, for example to "Aktivität" in German, so the tabs match the rest of the UI.

Right now the constructor hooks the ValreLin IP address event and subscribes to CommonText.OnLanguageChange. The language-change handler calls AppText.Instance.SetLanguage and refreshes the About screen text. Nothing assigns the headers of PivotItemOverview, PivotItemSpeed, PivotItemLog, PivotItemActivity, PivotItemSettings or PivotItemAbout from the text resources. Whatever the headers show today is probably fixed, and a language switch never reaches them. The four app tabs take their text from AppText.Instance. Settings and About are generic, so they use CommonText.Instance.Settings and AboutTitle. I'll put all six assignments in one helper and call it in two places: at the end of constructor setup, and in the language-change handler right after SetLanguage. That way the initial text and the refreshed text cannot drift apart.

Tests should pin "PivotItemOverview: Status" on first launch and "PivotItemAbout: About" after selecting About. They should also check that after selecting "DE - German" in ListPickerLanguage, the Activity tab reads "PivotItemActivity: Aktivität".